Generating the handover list PDF fails with an error when the target path is just a file name with no folder part. The PDF should then be written to the current working directory. Paths that name a missing folder should still get that folder created.

Right now _ListaPDF takes Path.GetDirectoryName(ruta) and calls Directory.CreateDirectory on it whenever Directory.Exists reports that it is missing. For a bare file name, GetDirectoryName returns an empty string. Exists("") is false, so the code calls CreateDirectory(""), which throws an ArgumentException before any table is built. The PDF never gets written, even though writing to the current directory would work fine.

The smallest fix is to skip the check-and-create step when the directory part is empty, and keep the rest as it is. I could resolve the path with Path.GetFullPath first. That would also work, but it changes what the routine sees for every caller, and a guard is enough. VB's <> treats Nothing as equal to "", so a root path, where GetDirectoryName returns Nothing, is skipped by the same guard. A test should pass a bare file name and assert that the file appears in the working directory. It should also pass a path into a folder that does not exist yet and assert that the folder is still created.